Reading a global setting from globnast does not work reliably when nothing has loaded the settings table yet, which happens when new dialogs and modules read settings early. Code outside this module also needs the existing quote-doubling SQL text helper.

The settings lookup searches _gobjGlobnNastDT inside a Do loop. On a miss it reloads the whole table once and searches again, and a second miss leaves _najden False. That covers a stale table, not one that was never filled. With no columns, the search probably throws into the Try before any reload happens, so the caller silently gets "not found". Rather than change the loop, I check Columns.Count = 0 up front and fill the table with _MyFillDataTable from "select * from globnast " on "P" with the 120 timeout. A loaded table is then untouched, and the existing reload-on-miss stays as it is.

_SqlNiz is Private, but other modules that build SQL text need the same rule: Nothing and DBNull become "", and single quotes are doubled. I make it Public instead of duplicating it. That is probably what the new maintenance code uses. A test should look up a known key on an empty DataTable and get the value on the first call, and check that _SqlNiz turns it's into it''s and DBNull into "".